Several servlet-style request accessors return values that do not match their documented meaning, so code ported from servlet code sees the wrong request. GetServerName gives the server machine's name, not the host the client named. GetProtocol gives a bare "HTTP" with no version. GetQueryString may not return the query exactly as sent. IsRequestedSessionIdFromURL answers the cookie question, so a cookie session also reads as coming from the URL. Each should report the request as sent: the Host part before any port, the protocol with its version (such as "HTTP/1.1"), the raw query without "?", and the true URL-origin check.

Right now the request wrapper covers four things wrongly. GetServerName returns m_application.Server.MachineName, and its own doc comment admits this breaks the specification. GetProtocol maps the http and https schemes to the constant "HTTP", so the version is lost. GetQueryString calls ToString on m_request.QueryString. That rebuilds the string from the parsed collection, so it may not reproduce what the client sent, for example a bare "wsdl&QA" whose parts have no names. IsRequestedSessionIdFromURL forwards to m_session.IsRequestedSessionIdFromCookie, which is plainly a copy-paste slip, though its comment only says it delegates to the session's cookie check.

For each accessor I want the value the request itself carries, not a derived one. For the query I read ServerVariables["QUERY_STRING"], which is the text after "?" as sent, or "" when there is none. For the protocol on http and https I read ServerVariables["SERVER_PROTOCOL"], which gives something like "HTTP/1.1". The other scheme mappings (FTP, Gopher, SMTP, and unknown schemes passed through) stay as they are. For the server name I use m_request.Url.Host, which probably comes from the Host header and drops the port. That matches "the part before ':'". The session check forwards to the session's own URL check, and it still returns false when there is no session. I update the doc comments to match.

Other code consumes these values, so I need to check it. The tee-filter log records ap:protocol, and its test now needs to expect the versioned string. Tests should use a fake worker that sends Host "127.0.0.1:8123" and the query "wsdl&QA". They should pin down "127.0.0.1" as the server name, the worker's protocol with its version, and the query returned verbatim. A cookie-mode session should report true for IsRequestedSessionIdFromCookie and false for IsRequestedSessionIdFromURL.